The polygon cut/fill tool against a TIN expects its first two inputs in the wrong order: the first parameter is read as the TIN and the second as the polygon features, with labels to match. The tool should take the polygons first and the TIN second, so that both the labels and the computed cut, fill and net volumes come out right.

In ETS_GPCutFillPolygonZTIN, parameter 0 carries the ETS_ZTIN display name and is decoded into ET_Flächen_ZTIN. Parameter 1 carries the ETS_KRF display name and is decoded into KDAAS_Features. I want the polygon layer first and the TIN second. So I swap the two DecodeFeatureLayer targets and the two display names together, which keeps each label matched to what the slot actually holds. The internal names ETS_ZTIN_name and ETS_KRF_name stay where they are. Each parameter's domain is set up just before its display name, so I still need to check that those domains fit the new order. The query filter is still reset between the two decodes, so the second layer does not pick up the first layer's filter.

For the test I reuse the square polygon over x 0..5 and the existing TIN, now passed polygon first. I give no height field and a fixed height of "1". The existing volume run of the same polygon gives 12.5 above height 0. The output row should therefore show ET_Cut 0, ET_Fill 37.5 and ET_Net -37.5, which pins down both the argument order and the sign of the net value. I also reword the volume test's comment: the height field H applies there rather than the given 3.